The vertical scroll list only accepts widgets that are already built. When a menu just needs a scrolling column of text lines, each caller has to build the label objects itself. I want to build the list straight from an array of strings with a shared text style, anchor, item size and spacing, so text-only lists stay short to write.

Today VerticalScrollList is built from items that are already made. The existing constructor ends by calling SetupItems(itemSpacing), which stacks the items downward from their shared start by the item height plus spacing. For a plain list of labels, each caller has to make a UITextObject per string, set its anchor, and put them in an array. I'll add a constructor overload that takes the strings, a TextStyle, a TextAnchor, one itemDimensions rect and the spacing. It sets m_position and m_totalNumberItems, fills items with one UITextObject per string, sets m_anchor on each, and then calls the same SetupItems. That way stacking and scrolling stay on one path, and I don't copy the layout logic into a new builder.

Edge cases: an empty array should give an empty list without failing. Every label starts from the same itemDimensions, so SetupItems must be the thing that offsets them. A test should check that the item count matches the string count, that each item carries its text and anchor, and that items are spaced by height plus spacing, for example height 50 and spacing 10 puts item 2 at +120.